This file depends on the SIS namespace and can't be compiled without that reference. The strongly typed Resources class in Alvorio.PingBiao.QingBiao.Properties also can't be extended from another source file. The project should build without SIS, and other files should be able to add members to Resources.

Right now the file has a `using SIS;` directive. Probably nothing in it still needs that namespace, and the directive ties the build to an assembly we want to stop requiring. The Resources class in Alvorio.PingBiao.QingBiao.Properties is marked with GeneratedCode and DebuggerNonUserCode and is declared plainly internal. That means its resource accessors can't be spread over a second file. I plan to drop the SIS import and make Resources `internal partial`. Then other files can add members without editing this one, and it keeps its constructor and attributes.

The other files that are changing probably hold the rest of Resources or the code that replaces the SIS dependency. I still need to confirm that no type here resolves through SIS. Every other part of Resources must also use the `partial` modifier, and any accessibility it declares must match, or the build breaks. The check that matters is a clean compile with the SIS reference gone, with resource lookups through Resources still working.